The Array utility mishandles a few cases. Splice with a delete count of -1 empties the whole array instead of removing only from the start index onward. A negative start beyond the array's length can run past the front. The string form drops the comma after a nested array. Results should match ActionScript-style arrays.

In the branch that copies from the end, which probably handles a negative startIndex, the stop bound is computed as L - CeilToInt(Abs(startIndex)). If that magnitude exceeds the element count, the bound drops below -1. The loop then reaches My[-1] and throws, so I clamp the bound at -1 and the loop stops after index 0. In the splice path, deleteCount == -1 calls CopyCoreTo and replaces My with a new list. That returns and discards every element, including those before startIndex. Instead, I take GetRange(startIndex, Count - startIndex) as the result and remove that same range. That leaves the earlier elements in place, and the end of the list is where the inserted Value goes. A startIndex equal to Count gives an empty range. Values past Count still need a look.

The string builder appends "]" for a nested ArrayList but, unlike the scalar branch, never adds a separator. I add the same "i < My.Count - 1" comma check. A test should check that splice(1, -1, 9) on [1,2,3,4] returns [2,3,4] and leaves [1,9]. It should also cover an oversized negative start and the output for nested arrays.